Viewing a single layer of a 3-D matrix behaves badly. Copying the layer gives a transposed matrix with swapped sizes and swapped headers instead of what the viewer shows. Editing a cell in the layer does not write to that layer of the underlying cube. Column and row range checks also appear to accept a range that reaches one past the last column or row. A date/time cell should read back exactly the time stored in it.

In the layer wrapper, when the wrapped matrix has three dimensions, `Clone` clones the whole cube and reshapes it to `GetSize(1)` by `GetSize(0)`. It then fills element (i, j) of the layer into position (j, i) and copies row headers to column headers and the reverse. The result is transposed compared with what the viewer displays. I will build a fresh 2-D `Matrix` with the layer's own row and column counts and copy each element to the same (i, j). Headers will be copied straight with `CopyRowHeaders` and `CopyColumnHeaders`. The display name and internal name stay as they are. `SetElement` for a full matrix passes the 2-D indexes straight to the 3-D matrix and never supplies `layerIndex`. When `is3DMatrix` is true, it must write to `indexes[0], indexes[1], layerIndex`.

A test should build a small 2×3×2 cube with distinct values per layer and wrap layer 1. It then checks that the copy is 2×3 and that one off-diagonal element matches. It also checks that a write through the wrapper lands in layer 1 of the cube.

The range check probably has an off-by-one error, since the ranges are 1-based. On a 2×3 matrix, "1-3" must be a valid column range, while "1-4" and row "3" must not be. That code still needs a look. So does the date/time path: a `DateTime` set into a DateTime matrix should come back equal.